Fuel cards don't keep the rest of their terms. There is nowhere to store the PIN, creation and last-change dates, pipeline status, returned and penalty flags, discount, allowed fuels, working weekdays and hours. Cards need to carry all of this so it can be listed, printed and copied to a new card.

The FuelCard mapping covers only the original card fields: limits, extra restrictions, issue and block dates, plus the attachments bag written by FuelCardVehicle. The model now exposes PIN, CreatedOn, LastTimeChangeDate, the pipeline status, CardReturned, PenaltyPaid, Discount, StartTime/EndTime, FuelTypes and Weekdays. Without mappings NHibernate doesn't persist them, so Clone(), the DTO profile and the print view would lose data. I'm following the existing conventions. The scalars are plain Property. PipelineStatus is a ManyToOne with a read-only PipelineStatusId, as in the other maps, so the id isn't written twice. FuelTypes is a many-to-many through a join table keyed by fuel_card_id to petrol_plus_fuel_type_id. Weekdays are an element bag of the Weekday enum in fuel_card_weekday, stored with NHibernate's EnumType.

Other changes are needed too. The migration must create the new columns and both join tables; the table and column names here have to match it exactly. A round-trip test should save a card with fuels, weekdays, a status and times, reload it, and check everything comes back. It should also check that PipelineStatusId reflects the loaded status.